When several one-to-many connects share an integration, the ordering step marks them with status values that the rest of the one-to-many code does not use. The step should mark the first connect as the primary one and the rest as secondary. That way the filter that looks for the primary connect finds the same one.

The ordering loop walks `orderedConnects` and sets `OneToManyStatus` on each one. Index 0 gets `ConnectOneToManyStatus.IsCurrent` and every later index gets `LinkedOutdated`. Other one-to-many code is moving to a `Primary` check: the filter that drops the other connects of the same integration will compare against `Primary` and no longer against `Explicit`. The enum therefore probably uses Primary/Secondary naming now. If this loop keeps the old values, the filter never sees the first connect as primary. So index 0 should become `Primary` and the others `Secondary`. The index-based split stays as it is. A list with only one connect still gets `Primary`.

The `evsaRio.Models.Entities` using appears to be no longer needed here. I'll drop it and let the build show whether anything in this file still depends on it. I still need to check for other readers of the old enum names. A test should order three connects and assert that the first is `Primary` and the rest are `Secondary`. It should also check that the filter then keeps only the primary connect for that integration.